Two things go wrong in the movie editor's data layer. Removing or updating an element whose ID no longer resolves exits early and leaves an open history group behind, which can corrupt undo/redo. Re-seeking the time shaft also lands on the wrong frame whenever the start frame isn't zero.

In the two methods that look up an element by ID (via GetElementByObjectID and GetElement), an open history group is tracked by beginGroupHistory. When the lookup returns null, the method just returns. The later EndGroup call that balances the group is never reached, so the history manager stays inside a group. Every later operation then probably folds into it. I'll close the group right before the early return, and only when beginGroupHistory is set. I won't restructure the code into a finally block, because I haven't checked how the rest of each try block ends the group, and that could call EndGroup twice.

Separately, ReProceedTheTimeShaft passes m_nTimeShaft straight to PlotSeekFrame. That value looks relative to StartFrame, so the seek should add StartFrame. Tests should check that history groups stay balanced after a lookup miss, and that re-seeking with a nonzero StartFrame hits the absolute frame.